When the ISP board reports itself as "FT2232D TEST Rev1.0", the window falls into the default layout. It does not get the EDP-style controls. The Device Info and Erase buttons stay hidden and the SL board option is not handled as it is for EDP. This board should behave like "DCT-EDP Rev3.0" in the test layout.

Today the board-name Select Case in this routine sends only "DCT-EDP Rev3.0" to the branch that disables SLBoardOption and, in TestLayout, calls CtrlSet_5. Any name that no case lists goes to Case Else and CtrlSet_4. After the Select, ProductInfoButton and EraseButton are shown only when NowMSG_ISPBoard contains "EDP". The FT2232D test board carries an EDP-type chip but its name contains no "EDP", so the user loses Device Info and Erase for it. I am adding the exact name to the existing EDP case. I am also adding an exact-equality test alongside the InStr check on both button lines. Matching a looser substring such as "FT2232D" could catch other boards by accident, so I avoid it.

The CustomerInfoButton rule stays tied to "SLP", so this board still hides it. A test should choose the FT2232D board in the test layout. It should check that Device Info and Erase are visible and SLBoardOption is disabled. It should also click Device Info and confirm the dialog fills in and closes back to the window.